In the banking wizard, opening the bank page does not show the online-banking state for the bank that is already known to the wizard. Also, a bank whose info has an HTTP communication address gets EBICS offered instead of FinTS. The page should reflect the current bank and offer the right method.

During page setup, after the fields are filled and the bank name is updated, the code calls _UpdateOnlineBank(null). The wizard already carries aWizard.BankInfo, so passing null makes the page look as though no bank info exists until the banks request comes back. I want to pass aWizard.BankInfo instead. I still need to check that _UpdateOnlineBank behaves correctly when BankInfo is itself null on a fresh wizard. The method already uses a null-conditional on aBanksInfo, which suggests it does.

The method-support logic reads FinCommAddressHTTP. When that value is non-empty it sets BankingMethods.EbicsV3, and the comment says the same. But a FinTS HTTP address is what enables FinTS, so the flag should be FinTSV3 and the comment should say so. The later step that removes methods the wizard does not allow stays as it is. A test should check that FinTSV3 is set when FinCommAddressHTTP is present, that it is not set when the address is empty, and that a preset BankInfo is applied on page entry.